The offline backend has no quests. A player who logs in against it gets no active quest, so the quest arena cannot be opened, attacked or collected from, and none of it can be tested offline. The offline backend needs a schedule of quests, each with its template. It must be able to tell which quest is running now, by its own clock, and answer quest requests from that.

Today DataCache loads the master lists at startup and keeps players and battles, but it holds nothing about quests. The dummy protocol's login paths, its battle creation and its template lookup all need to know which quests exist and which one is live. I'll have DataCache read a quest array from the Data/Quests text resource with MasterListReader.ReadArray, alongside the other loads. I won't add a LoadMasterList type for it, since quests carry a nested template rather than flat entries. The start and end times in that data count seconds since the backend started. That makes the schedule independent of the wall clock, so a test run can place a quest that is live right after startup. GetRunningQuest picks the first quest whose StartTime is at or before Time.realtimeSinceStartup and whose EndTime is strictly after it. It returns null if none is running, so callers must handle null.

Callers that hand times to the client have to convert them to Unix seconds, because the client expects real timestamps. The dummy protocol probably does this when it builds the login's active quest. Other changes are the login response carrying the active quest, the quest-template lookup, and the arena battle command checking the running quest's id. Tests should pin that a fresh login sees the quest open, with the expected countdown, and that an attack consumes energy and records a win.